Saving an old score with an operation description that contains a single quote, such as "Tom's 分享", probably fails or stores the wrong text today. Descriptions typed by users can hold apostrophes, so the credits log should record them exactly as given.

The existing test only covers SaveOldScore with the default description and with "作业分享". Neither has a character that matters to SQL quoting. My guess is that the DAO puts the operate text into the insert statement as a literal instead of binding it. If so, an apostrophe ends the string early and the insert breaks. I still need to check the DAO. The fix I prefer is to pass operate, and the other values, as parameters, the way the test's own query already passes @p0. Doubling the quotes by hand would only handle this one character and would be easy to miss at other call sites.

The test should call the five-argument overload with "Tom's 分享", integral 4 and ClassID 51. It then reads the log back ordered by integral, so the new row comes third. It must check that the whole operate text, apostrophe and Chinese characters included, comes back unchanged. The two earlier rows must also stay as they were.